Error reporting uses overlapping names for the same thing. Application and Program both mean a general error, Error duplicates High as a severity, and Report, Ignore, Message, Show, Tell and Popup blur which errors are only logged and which are shown to the user. Callers should use one clear, consistent set of error classifications everywhere.

This file reports three failures through MTError.AddError, using the _Err alias for the error object. The first is a missing account encryption key, which uses ErrorTypes.Application, Severities.Error and Actions.Report. The other two are caught exceptions in the app-config getter and in a method that returns false, and both use Actions.Ignore. Elsewhere the same intent is spelled Program instead of Application, and Show, Tell, Message or Popup stand for showing the error to the user. I am folding these into one vocabulary: ErrorTypes.Error, Severities.High, Actions.Log, Actions.None and Actions.ShowToUser.

Keeping the old names as aliases would hide nothing and preserve the confusion, so I am updating every call site instead. The mapping has to keep behaviour. Report becomes Log and Ignore becomes None, so these three sites keep reporting quietly and never start prompting the user. One comment describes an Ignore site as logged and swallowed, so None probably still records the error, but the handler needs a look to confirm that. A test should check that each new action routes the way its old equivalent did.